The view-model code uses vague or numbered local names that make the setters and wiring code harder to read than they should be. The property setters that parse user text into amounts, distances, spacing and load values all call their parse result `num`. Elsewhere, names like `positionProvider2`, `viewmodel1` and `provider1` hide what each object is, and one variable called `positionProvider` actually holds a profile-filter provider. Please give these locals names that say what they hold, so the code is easier to follow and review. Nothing the user sees, and no behaviour, should change.

Every string-backed setter in this view model follows one pattern. It declares a local set to zero and passes it as the out argument of `Int32.TryParse` or `Double.TryParse`. If parsing succeeds, it writes the value into the model and raises `firePropertyChangedEvent` with a property name. For `m_amount`, that model is the field itself. For `m_distance`, it is `set_Value` with `MainLinearUnit`. For the template spacing, it is `m_loadTemplate.s`. For the loads, it is the indexers on `Load` or on the `ICharacteristicLoad` and `IDesignLoad` casts, keyed by `MeasurementService.MainPointloadUnit`. The characteristic setters also require `IsCharacteristicLoad`. The local is called `num` everywhere. That says nothing about its role: it is the number parsed from the bound string, not the stored value and not a unit conversion.

I'm renaming it to `parsed` in every one of these setters: Amount, Distance, Space, Nd, Nxd, Vd, Nkg, Nkq, Nxkg, Nxkq, Vkg, Vkq and DeltaN. The name then matches what the variable holds. Someone reading a setter can see at once that the model is assigned the result of parsing. I considered removing the zero initialisation or declaring the variable inline in the out argument. That would also tidy the code, but it changes the shape of every setter and makes review noisier. The goal is a pure naming cleanup, so the declaration, the condition and the assignment keep exactly the same structure.

The same cleanup belongs in two other places. In the file that builds the profile-filter wiring, the `SimpleModelProvider<ProfileFilterModel>` is currently called `positionProvider`, and the real `PositionProvider` is `positionProvider2`. I'll call the first `profileFilterProvider` and give the real one the plain name `positionProvider`. In the geometry factory, `viewmodel1` becomes `concreteViewModel`, and `provider1`, fetched from the service provider, becomes `positionProvider`. That factory already uses `provider` for its parameter, so the new name must not shadow or collide with it. `positionProvider` is free there. In the profile-filter file, `positionProvider` is only reused after the old variable of that name has been renamed, so there is no clash within the method.

The edge cases are all about keeping behaviour identical. The `&& IsCharacteristicLoad` guard still runs after `TryParse`, so the out value is still assigned before the guard is checked. Invalid input still leaves the model untouched and raises no event. Parsing still uses the default overloads, so culture handling does not change. The strings passed to `firePropertyChangedEvent` stay as they are, including the ones the Nxkg and Nxkq setters pass, which are described in the existing comments. Whether those event names are correct is a separate question that still needs a look. It should not ride along with a rename. The order in which services are registered in the container, and the order in which `FocusProvider` and `MeasurementModel` are assigned, also stay as they are, because the comments there explain why that ordering matters.

Nothing outside these methods should need to change, since every renamed identifier is a local. Bindings refer to the public property names, and those are untouched. I'll still build the solution to confirm that no other code depended on these names.

No new behaviour needs a test, but existing or new tests should pin down the contract the rename must not disturb. A valid numeric string assigned to, say, `Nd` or `Distance_Value` should update the model in the main unit and raise the matching property-changed name. A non-numeric string should leave the value unchanged and raise nothing. A characteristic setter on a load that is not characteristic should do nothing. The geometry factory should still hand out the same `ConcreteViewModel` instance that it sets as `result.Concrete.Input`.